The backup/test-database form in the SQL administrator has three problems. The folder pickers for the backup and database paths create server-folder dialogs and never dispose of them, so every click leaks a form. Backup file names get a timestamp in 12-hour format, so a backup taken at 14:05 and one taken at 02:05 on the same day get the same name and can collide. When the test-database name check fails for any reason, the user is always told the database already exists, which hides the real error and is often wrong. The check failure should be logged and the real reason shown to the user.

Right now ubExplorerBackUp_Click and ubExplorerTestDb_Click each create a FormServerFolder, call ShowDialog, check DialogResult, and read FilePath. A form shown with ShowDialog is not disposed when it closes, and nothing here calls Dispose, so every time the user opens the picker one form and its handles stay alive until the finalizer runs. The fix is to wrap each dialog in a using block. The early return on a non-OK result still leaves the block properly. FilePath is read inside the block, before disposal. UpdateView stays after the block. On cancel we still return without calling UpdateView, as the code does today. I want the comment about keeping the previous value on cancel to stay true.

The file-name timestamp uses "yyyyMMddhhmm". In .NET, "hh" is the 12-hour hour, and the format has no AM/PM marker. So morning and afternoon runs at the same clock time produce the same backupFileForTestDbName. Changing to "HH" gives the 24-hour hour and makes the names unique per minute. It also keeps the same length, so anything that parses or sorts these names probably still works. That is worth a quick check wherever .bak names are read back.

CheckTestDbFailed gets an Exception but ignores it, and always shows "База данных с таким именем существует!". The failure callback may fire for connection or permission errors as well, so that message is misleading. I will log the error through Loggers.Main.Error together with the exception and show the user a generic "Ошибка проверки имени БД." followed by exception.Message. Whether a name actually exists should probably be reported through the success path. I should confirm that the success handler already covers that case, so the user is still told when the name is taken. Re-enabling the controls stays as it is.

Tests should pin down four things. Formatting a fixed afternoon DateTime should give the 24-hour hour in the name. Cancelling either picker should leave the stored path unchanged. Confirming should update the path. A failing check should log the error and show the exception text, not the "already exists" message.